In the test that checks fluid flow direction and distance from the producer, the node at the far end of the chain is named `producer2`, yet it plays the consumer role. Its connection point sits three hops from the real producer, and the stored connection points into it. The misleading name makes the test hard to read and muddies its point: direction comes from the producer, not from connect order. The node should be named for its role.

The test builds three nodes. `producer1` has an output whose static item type is `FluidPrototypeId.Spark`. `middle` is a pipe with two connection points. The third node is called `producer2`. Connections are made consumer-first with the arguments reversed: `producer2`'s point 0 to `middle`'s point 1, then `middle`'s point 0 to `producer1`'s point 0. After `updateIfNeeded`, the assertions expect `producer2`'s point to have `distanceFromProducer == 3`. They also expect the directed connection to run from `middle` point 1 into `producer2` point 0. So the node named `producer2` is the downstream end in every assertion, and the name hides what the test demonstrates.

I'll rename the local to `consumer` and update every use: the connect call, the distance assertion and the `directedConnections.Contains` check. The node's definition stays unchanged, so this is a readability fix only. I'm not changing the node to look more like a consumer, because the behavior the test pins is correct as it is: distances 0, 1, 2, 3 along the chain, exactly two stored links, and each link oriented producer to consumer whatever the connect order. The existing comment already speaks of consumers, so after the rename the name and the comment agree. No other code needs to change. I just need to make sure no leftover reference to `producer2` remains in this test, since it would no longer compile.